Several SVG filter effects in our filter code produce wrong images. Multiply-style blending comes out far too bright. The blur filter output appears to ignore the blurred pixels. Box-blur sampling is not centred on the right area. Gaussian blurs with different horizontal and vertical deviations are sized as if both used the horizontal value. Each of these should match what the SVG filter definitions describe: correct colour blending, a blurred result that reflects the blur passes, sampling windows at the intended offset, and a blur extent that respects the separate x and y deviations.

In the blend routine, the result alpha a0 is computed as 255 × (1 − (1 − a)(1 − a2)). That only makes sense if a and a2 are already in the 0–1 range. The colour channels, however, divide a and a2 by 255 again. This makes (1 − a/255) almost 1 for every pixel, so each layer's colour is added nearly unattenuated. That is why the output is too bright. I am dropping the extra division so the colour terms (1 − a)·r2 + (1 − a2)·r + r·r2 use the same normalised alphas as a0. A test should blend two half-transparent colours and check the channels against the multiply formula, not just the alpha value of 191.

After the blur passes, the code copies bytesDest into the locked result bitmap. The buffer that holds the final blurred pixels is probably bytesSrc, so the copy switches to it. I still need to confirm how the passes swap or overwrite the two buffers, so that bytesSrc really holds the last pass's output. If it does not, copying it would just return the input. In the averaging loop, pixelStart is currently yIndex + loopCounter × pixelIncrement. This ignores areaStartOffset, so every window starts at the row or column origin. Adding the offset centres the window. I should check that yIndex plus the offset can never step outside the buffer at image edges, especially when the offset is negative.

The Gaussian size helper computes dY but returns fX for both width and height. The height should use dY × fDpiZoom. A test with unequal x and y deviations should pin down that the two returned dimensions differ. A test with a uniform colour image should confirm that the blur and its buffer copy preserve the colour.